The AttributeOnOff setter in ZOnOffCluster is harder to read than it should be. It builds the new byte value once under a vague name for the comparison, then builds the same array again when it assigns it. Tidy this up without changing how the setter behaves.

Right now the AttributeOnOff setter builds a one-byte array named temp from the bool (0 or 1) and compares its first byte with ca.ValueData[0]. When they differ, it builds a second, identical array for the assignment, then logs and raises PropertyChanged. The duplicated ternary is a small smell. If someone later edits only one copy, the value checked and the value stored could drift apart. The name temp also says nothing about what the array holds.

I'll rename temp to newValue and assign that same array to ca.ValueData, so the value compared and the value stored are one object. Behaviour stays the same: the same comparison, the same log text, and the same PropertyChanged raise only when the byte actually changes. Reusing the array is fine because it is freshly allocated on each set. A test should check two things. Setting a different value updates ValueData and fires PropertyChanged once. Setting the current value fires nothing.